The run-script action still treats VBScript as its default kind and maps VBScript to the "Run program" display name. New actions should default to the program script type, and only actions of that type should be described as running a program. PowerShell actions should keep their current name, so that descriptions match what actually runs.

Right now the `type` field starts as `ADM_SCRIPTTYPE_VBSCRIPT`. The display-name method returns `RunPowerShellScriptPresentCapitalized` for PowerShell and `RunProgramPresentCapitalized` for VBScript. Any other type falls through to the failure path. So a freshly created action is a VBScript action that calls itself "run program", which mixes up two separate concepts. The cleanest fix is to make `ADM_SCRIPTTYPE_PROGRAM` both the default and the value that selects the program template. Keeping VBScript and adding PROGRAM as a third branch would leave a VBScript action labelled as a program, so I won't do that.

Elsewhere the enum usage is being tidied too. The report code now asks `ScriptExecutor.GetExecutor` for `ADM_SCRIPTTYPE_POWERSHELL` instead of `ADM_SCRIPT_PS1ASYNC`. Other places that reference the VBScript value, including serialization of `ScriptType` and the nearby comment that still mentions VBScript, probably need a look. A test should check that a new action reports `ADM_SCRIPTTYPE_PROGRAM` and gets the program template, and that PowerShell still gets its own template.